The business layer is taking on more types, including a new SAT communication facade, and some of them probably share short names with data entities such as Pagamento, Cartao, Venda, PreConta, FichaPreConta and TarefaReplicacao. Code in the Business namespace that uses these short names for the entities may then bind to the wrong type or fail to build. Every place that means a data entity should name it without ambiguity. The card-payment helpers for fiscal documents must behave exactly as they do today. Imports that nothing uses any more should go.

These card-payment helpers, ObterDadosPgtoCartaoParaDocumentoFiscal and ObterCodigoCredenciadoraCartao, take a Pagamento. When the card has an Id but an empty Descricao, they reload it with Sistema.Sessao.QueryOver<Cartao>(). After that they work out tipoIntegracaoCartao, "2" for TEFDedicado and "1" otherwise, and the accreditor code. All of this code lives in namespace Melnorel.RenlaZa.Business and refers to Pagamento and Cartao by their short names. Those names resolve to the Data entities only because of the using directives.

That reliance breaks as soon as the Business namespace gets a type with one of these names. In C#, members of the enclosing namespace are looked up before names brought in by using directives at the top of the file, so a Business.Pagamento or Business.Cartao would win without any warning. If I read the related work right, that is probably what is coming. The same pattern runs through other Business files: LeituraRFID and VendaPagamento use PreConta and FichaPreConta, and salvarNFCe, abrirNFCe and fazerBackupsXML use Venda and TarefaReplicacao. The new facade already writes Data.SAT for the same reason. QueryOver<T> makes this worse. It needs a mapped NHibernate entity, and binding to the wrong T might only fail at runtime instead of at compile time.

I can see two fixes. One is a file-level alias such as using Cartao = Melnorel.RenlaZa.Data.Cartao, like the Produto alias in another file. But an alias declared at the top of the file is probably still found after the members of the Business namespace, so it would not reliably fix the clash, and it also hides what the name means. So I will write Data.Pagamento and Data.Cartao at each use, in signatures and in QueryOver generics alike. The prefix resolves against Melnorel.RenlaZa, it is local, and a reader can see it. Changing the public signature of ObterCodigoCredenciadoraCartao to Data.Pagamento is only a change in spelling. Callers pass the same type as before, so they stay source-compatible.

While I am here, I will drop the EnumPerfilLoja alias in this file. It looks unused, but I still need to check for any remaining reference before removing it, or the build breaks. The TipoDocumentoTrabalho alias and the ECF.Paginas using in the other files need the same check.

The lambdas inside QueryOver, such as c.Id == pagamento.DetalhePgtoCartao.Cartao.Id, infer their parameter type from the generic. They need no edit once the generic is qualified. The null checks and the Id > 0 guard stay as they are. So does the NT2020006v120Ativa branch that reloads the card whenever codigoFp is positive. I only change which type gets named.

For verification, the solution should build cleanly with the new Business types present. I also want tests that pin down the existing behaviour of ObterCodigoCredenciadoraCartao: an Id of 7 padded to "007", "999" when no row matches the card's CNPJ, and an empty string when there is no detail or no card. A test should also confirm that a card with an empty description is reloaded from the session, and that tipoIntegracaoCartao still comes out as "2" for TEFDedicado and "1" otherwise.